Two problems during plane play. When plane play resumes with 120 extra seconds added, the car countdown appears even though the player is flying and it does not belong there. Also, if the player pauses and resumes within half a second, the game freezes at near-zero speed and a pause interstitial is shown after the dialog has closed. Resuming should simply resume.

The routine that re-enables the plane's Rigidbody, adds 120 to TimerVal and calls PlaneControlsActive also switches countDown_car on. That is the car-mode countdown, so it has no place in a plane resume. Keeping it hidden there is a one-value fix. The pause path shows pause_dailoug at once and starts delayedTimeScaler_Pause. That coroutine waits 0.5 seconds, then unconditionally sets Time.timeScale to 0.00001 and calls AdsUtility.showAd. If the player resumes inside that window, the coroutine still fires afterwards and undoes the resume.

I could keep a handle to the coroutine and stop it from the resume code. But resume probably lives elsewhere and may have more than one entry point. The coroutine already reads the state that matters: the dialog closes on resume. So after the wait I check pause_dailoug.activeSelf and bail out if the dialog is no longer open. Whether every resume path really deactivates the dialog still needs a look. A test should cover two cases. Pausing and resuming within half a second leaves timeScale normal and shows no ad. Staying paused still slows time and requests the interstitial.